The customer-management tests (Part042, which drives frmMainKH) leave two behaviours unchecked. The first is whether pressing Huỷ after a successful add actually ends the entry, so that Ghi can no longer be pressed. The second is whether editing a customer that has sub-accounts under it saves the parent's new name while leaving the child's record alone. A regression in either would go unnoticed. A stale Ghi could resubmit the entry, and an edit that spreads to sub-accounts would silently corrupt their names. Both behaviours should be pinned down by tests.

The existing add test saves a customer and checks the success message and the stored MaNVPhuTrach. It then clicks btnHuy and goes straight on to search by name, but it never checks the form's state after the cancel. I want one assertion right after btnHuy: btnGhi is disabled. That is the visible sign that the entry mode is over. It is cheaper and closer to what a user sees than inspecting internal flags. The failure text "cancel ends the entry" keeps the intent readable.

For the parent and child case I add a new test in the same style as its neighbours. It gets the agent list for "K42", runs Customer.Setup, and creates a parent with Customer.Add. It then creates a child with Customer.Add("K42", 0, p.Ma), where the third argument is presumably the parent code. The test opens the form, selects the parent's row with Grid.Row(f, 0, p.Ma), clicks btnSua, appends " sửa" to txtTenKH1, and saves. The risk I want covered is that saving a parent with sub-accounts is either refused, or it rewrites rows keyed by the parent code, which would include the child.

The assertions read the database by ID rather than by code, because code-based lookups could match both rows. The parent's TenKhachHang must equal the new name, and the child's must still equal c.Ten. I leave the save message unchecked, since the point is the stored outcome, not the message text. The try/finally around f.Close() matches the other tests, so a failure doesn't leak an open form.